The back end's configuration and command parameter maps arrive as `IDictionary<string, object>`, and the values come in loose forms. A number may be a long, a `JToken` or a string. An enum may be given by name or by number. Every caller has to cast and convert by hand, and a plain cast fails at run time when the stored type is not exactly the one asked for. I want typed reads from these maps that cover all of these forms and do not depend on the machine's culture. Callers need to be able to tell a missing key from one that is present. They also need a way to fall back to a default when the key is missing.

The support class already has dictionary extensions, and the last of them is a try-style lookup that sets `default(TKey)` and returns false. Nothing yet reads a value of `IDictionary<string, object>` as a given type. What is stored depends on how the map was filled. A `JObject` fragment stays a `JToken`. A JSON integer becomes a long. Hand-written configuration gives strings. So `(int)value` or `(MyEnum)value` throws unless the types match exactly. New code such as the Pelnorex request classes probably wants getters like `GetParameter<string>("Password")` on top of one shared conversion.

I'll put the conversion in one private `ConvertValue<T>` and keep the public reads thin. `GetValue<T>` throws `KeyNotFoundException` through the indexer. `TryGetValue<T>` with an out parameter returns false when the key is missing or the dictionary is null. Two more overloads return either a default value or the result of a supplier, and the supplier runs only when the key is missing.

The conversion goes in order:
- a value that is null or already a `T` is cast straight through;
- a `JToken` goes to `ToObject<T>`, which leaves Json.NET's own rules in charge;
- otherwise I take the type under any `Nullable<>`; an enum is parsed from a string ignoring case, or built from a number with `Enum.ToObject`;
- other strings go through the type's `TypeConverter` with the invariant culture;
- `IConvertible` pairs go through `Convert.ChangeType` with the invariant culture;
- anything left is sent through `JToken.FromObject` and back.

I pin invariant culture everywhere so that "1.5" reads the same on any locale. Chaining everything through Json.NET would have been simpler, but it would serialize every plain value for no gain.

A test should pin down these cases:
- a long read as int;
- a `JValue` and a `JObject` read as typed objects;
- "3" read as int;
- an enum read by name in any case and by number;
- a nullable target;
- a missing key in each overload, with the supplier not called when the key is present.